The saved-map preference key "key_int_last_map" is typed out as a raw string in several places: map scrolling, enemy generation, and others. Tags, scene names and the high-run key are handled the same way. A typo in any one copy would quietly read or write a different preference, so each key needs one shared definition.

Right now ScrollMap reads "key_int_last_map" in Start and again in NextMap, and writes it back at the end of map changing. EnemyGenerator reads the same literal to decide which year's enemies to spawn. If any copy drifts, the two scripts disagree about the current map. Nothing flags it: GetPrefInt just returns the default 0 for an unknown key. The same risk applies to "key_int_hi_run" in ScoreGui and KanbanCtrl, and to the tag and scene strings elsewhere.

I'll make the key a constant on Save, next to the accessors that use it, and point every caller at it. Tags and scene names go in a general Const class instead. The stored key text has to stay exactly the same, or existing players lose their saved map and best run. Behaviour is otherwise untouched. That includes wrapping at the last map and saving an out-of-range index. A test should check that a value saved by ScrollMap is the one EnemyGenerator reads back.